Every run leaves another log file behind, and the log directory keeps growing with no limit. Only the most recent few log files of a given kind should be kept, with older ones removed automatically, so disk use stays bounded without anyone clearing the folder by hand.

The helper class already has static file utilities such as AllowFileAccess, but nothing prunes old files. Each run probably writes its own log file, for example through the new LoggerService, so files pile up. I want a small static method that takes a directory, a search pattern and a keep count. It should delete every match except the newest keepCount. A missing directory is not an error; it just means there is nothing to do. I order by LastWriteTimeUtc rather than by name, because file names need not sort by date and UTC avoids clock-change surprises. I sort newest first and delete from index keepCount on. If keepCount is zero, that loop deletes every match, and a negative count indexes outside the array, so callers should pass a positive number.

A file that is locked will make Delete throw. I leave that to the caller for now. Callers still need to be wired to call this before opening a new log; that probably belongs in the code that creates the logger. A test should create files with set write times and check that only the newest keepCount survive. It should also check that files not matching the pattern are left alone, that a missing directory returns quietly, and that a keepCount at or above the file count deletes nothing.